The Encrypt and Decrypt helpers in SelriTor are hard to read because of their local variable names. In Encrypt, the encrypted bytes and the returned string have unclear names ("scrabby", "toret"). In Decrypt, the decoded input is called "tobedec", and the buffer that receives the decrypted plaintext is called cipherTextBytes, which says the opposite of what it holds. Please give these locals names that match what they contain. Behaviour, inputs and outputs must stay exactly the same.

Encrypt writes the plaintext through a CryptoStream into a MemoryStream and copies the result into an array named scrabby. It then base64-encodes that array into a temporary named toret and returns the temporary. Decrypt base64-decodes cipherText into tobedec and wraps it in a MemoryStream read by a CryptoStream using the decryptor. It reads into a new array the size of tobedec, which is named cipherTextBytes, and decodes that array as UTF-8 up to decryptedByteCount. The worst problem is that last name: a reader looking at cipherTextBytes would assume it holds ciphertext, but it holds the decrypted result.

I will rename the encrypted array in Encrypt to encryptedBytes and return Convert.ToBase64String on it directly, because the temporary adds nothing. In Decrypt, the decoded input becomes cipherTextBytes, which is the accurate use of that name, and the read buffer becomes plainTextBytes. Encrypt already uses plainTextBytes for the input plaintext, so the two methods read the same way. The order matters because cipherTextBytes is moving to a different value. Every use must be updated together: the MemoryStream constructor, the buffer length, the Read arguments and the GetString call. Otherwise a stale reference would still compile but point at the wrong array. The same kind of cleanup fits the misspelled rsourceManager local in the resource lookup helper.

This is a rename only, so no logic, stream handling or key derivation changes. A test should round-trip several strings, including empty and non-ASCII text, through Encrypt and then Decrypt with a fixed pass phrase and init vector. It should also check that Encrypt gives the same base64 output as before for fixed inputs.